The blob JSON loading code relies on reader members (TokenTypeDirect, IntValue, FloatValue, BoolValue, StringValue) that the standard Newtonsoft.Json JsonTextReader does not have. This ties the Lansatia.Base code to a special reader build and blocks building against the stock package. It should compile and behave the same against regular Newtonsoft.Json, reading integers, floats, booleans, strings, nested objects and arrays exactly as it does now. It should also stop pulling in System.Windows.Forms, which the loader does not need.

ReadJsonBlobEntry switches on jr.TokenTypeDirect and pulls typed values through IntValue, FloatValue, BoolValue and StringValue. The array loop skips Comment and Null tokens and stops at EndArray, and the default case throws with the token type. The top-level readers and ReadJsonBlob use TokenTypeDirect in the same way: they skip comments, require StartObject and reject trailing data. I am moving all of this to the public API, jr.TokenType plus casts of jr.Value, since that is what the stock reader offers. I am not adding my own wrapper that mimics the old accessors, because that would just bring back a private surface. The control flow and the error messages stay the same. Every other TokenTypeDirect use in the project has to change too, and the unused System.Windows.Forms import goes.

The casts are the risky part. Json.NET usually boxes Integer tokens as long and Float tokens as double. An integer outside the long range probably comes back as BigInteger, though, and FloatParseHandling.Decimal would give a decimal. Either one would make the cast throw, so I still need to check how the readers are set up. Tests should load a blob with an integer, a float, a boolean, a string, a nested object, and an array that contains comments and nulls. They should also confirm that an empty file, a non-object root and trailing data still raise the same exceptions.